The server's skill-broadcast message type has a garbled name, S_SYNjjdg_wwC_RELEASE_SKILL. It is hard to read and does not match its enum entry, SSyncReleaseSkill. Rename it to a clean form everywhere it is used, so handlers and message code agree, without changing anything on the wire.

In RemotePlayerManager, ReadSkillTargets and HandleReleaseSkill take an S_SYNjjdg_wwC_RELEASE_SKILL. The same type appears in PartnerManager, MonsterManager, PlayController, the SSyncReleaseSkill network handler, the message class itself, its reflection type info, and the OriginalName on enum value 3003. The fragment in the middle makes the name unclear and inconsistent with SSyncReleaseSkill. I'll rename it to S_SYNC_RELEASE_SKILL in every one of those places together, because one missed reference breaks the build. The same cleanup applies to obretix_wwjjdg_wwS_MONSTER_DEAD_TIME, which becomes obretix_wwS_MONSTER_DEAD_TIME.

Wire compatibility is the risk. The enum values are explicit, so 3003 stays 3003. Field numbers and the ten field names in the type info don't change. The descriptor index stays "second message type". Whether the embedded descriptor bytes hold the old message name still needs a look. A test should parse a sample 3003 payload through SSyncReleaseSkill and check that AttackID, SkillID and TargetID arrive intact.